GetOneFile in the book-loading client declares its locals ahead of use and assigns them later. That costs readability for no benefit. The method should be tidied to modern C# style, with each variable declared where it gets its value, and behaviour left exactly as it is.

GetOneFile declares `BookSource old` and then fills it through `Sources.TryGetValue`. It also declares `BookSource source` on its own line and assigns the MessagePack deserialization a few lines later. Neither split does anything. `old` is only written by TryGetValue, and `source` is assigned once. An inline `out BookSource old` and an initialized declaration of `source` say the same thing more directly. I am keeping the explicit type instead of `var` because the deserialized type is already visible in the generic argument, and it keeps the `out` declaration consistent.

Behaviour must stay the same. When TryGetValue misses, `old` is still null, so the `old != null && old.IsInitialized` check works as before. The contractless-resolver comment stays next to the deserialize call. I am making similar single-use-local cleanups elsewhere in the client, such as in GetKeywordSelections. Existing tests of loading a book twice and getting the cached initialized instance back are probably enough. No new test is needed.